The shell does not build: callers save the project with only a dialog owner and a save type (the auto-save path, for example), but `ProjectShell.SaveAsync` demands a third options argument. Those calls should compile and save with the default options.

Today `SaveAsync(Form, SaveType, ProjectShellSaveOptions)` requires `options`. Its first step already replaces a null `options` with `ProjectShellSaveOptions.Default`, so null is a valid value. I'll make the parameter optional with a null default rather than add an overload, because the defaulting logic already exists. The `options?.AwaitSaving ?? false` check stays as it is, so a call without options takes whichever save branch `ProjectShellSaveOptions.Default.AwaitSaving` selects. The same build repair also adds defaults elsewhere in the shell: `LoadProjectAndCreateShellAsync`'s token, `ObserveForm`'s `start`, and `GenericProgressDialog.RunTask`'s delay.

The two `Project.SaveAsync(new() { ... })` calls use target-typed `new`. That probably fails either under the project's language version or because `Project.SaveAsync` has more than one overload. I'll name `DesktopDatabaseSaveOptions` explicitly and leave the initializers unchanged. Tests should pin down three things: the two-argument call compiles, it behaves like passing `ProjectShellSaveOptions.Default`, and it returns a non-null result.